The hub scene the host builds has no economy. There is no shop with listings, no sell or restock counter, no gold, valuables or ingredients, no basement, and no lost-items tracker. The game manager's references for these are left empty. The server also cannot spawn these items by asset id. The hub needs all of this so that buying, selling and restocking can be played and tested.

The builder for the hub's game objects creates the game manager, sets its chaos VFX parent, ghost-sequence volume and event prefab, and then wires it with Build.Wire. The network manager is given autoCreatePlayer, a pawn player prefab and the default names. Nothing sets up an economy, so lostItemsTracker and hubBasementController on the game manager stay unset. Shop items, gold and similar prefabs are never added to spawnPrefabs, so Mirror cannot spawn them.

I am keeping the economy in its own static builder and calling it from two places. I don't want to inline it here, because it spans valuables, the shop, the tracker and the basement. Economy.Create goes before Build.Wire so the game manager's references are filled before wiring. Economy.Register goes after the player prefab is set, and it adds the collected prefabs to spawnPrefabs. Create must run first, because Register reads the list that Create fills. The tests should cover buying with picked-up gold, refusing a listing that costs more than the gold held, selling back at three quarters of the price, and restock cost rising by one each time.